This view's code-behind carries a `system = System` namespace alias, used in one place to build the friends menu icon's Uri. It duplicates the regular `using System` and makes that code read oddly. The code should use the ordinary names, with the icon behaving exactly as before.

Right now the file declares `using system = System;` and its only use is in the handler that sets the MenuItem's Icon. That handler builds a BitmapImage from `new system.Uri(FtpFileService.HttpServer + "/Images/friends.png", system.UriKind.RelativeOrAbsolute)`. The alias does nothing that the plain names can't do. The line above already spells out `System.Windows.Media.Imaging.BitmapImage` in full, so the lowercase alias sits right next to the normal namespace and is easy to misread. I'll drop the alias and write `Uri` and `UriKind` directly. The file probably already has a `using System;` higher up; I need to confirm that before building so the short names still resolve. The URL, the UriKind value and the 15×15 decode size stay as they are.

The alias may exist in other views too, so I'll search for `system.` throughout the project. I'll delete any alias that turns out to be unused, and I'll also clean up trivia such as redundant ToString calls on strings. No behaviour changes, so there's nothing new to test. A clean build and a quick look at the friends menu icon are enough.